The FOR SYSTEM_TIME AS OF to Snowflake AT(TIMESTAMP => …) replacer in the BigQuery-to-Snowflake translation still uses the old all-caps enum members for AT and TIMESTAMP. The keyword enums now use Pascal-case member names, so this replacer needs to follow suit and keep compiling, with the same output.

Right now BQForSystemTimeReplacer builds an SfAtBeforeTimeTravel from a SqlForKeywordPeriodAs. It passes TimestampOffsetStatement.TIMESTAMP and AtBefore.AT into the Sf factory helpers and wraps the node's PointInTime in a TimeTravelOption. The enums it depends on are being renamed to Pascal case across the codebase. The clone-clause replacer now calls AtBefore.At and TimestampOffsetStatement.Timestamp through the same Sf.AtBeforeKeyword and Sf.TimestampOffsetStatementKeyword helpers, so the old member names here will no longer compile.

The fix is only the rename. I call AtBefore.At and TimestampOffsetStatement.Timestamp and leave the factory calls and tree shape as they are. I could instead use static keyword instances like SfAtBeforeKeyword.AT, but the clone replacer is dropping exactly that style, so I keep the factory form for consistency. A test should run a BigQuery FOR SYSTEM_TIME AS OF query through the translation and check that it still produces AT(TIMESTAMP => <expr>). The clone-table path should be checked the same way, since both should produce identical text.